The battle tests stop short of what a player actually sees when a fight ends. The won battle is checked only for its closing story line. The lost run's end screen is tested in a separate suite by calling the battle-end UI directly, not by losing a fight. Rewards, the Steam achievement, saved kill and win counts, the FLY cheat, the first-battle tutorial tips, pausing, help and the error label are not covered at all. The battle suite also repeats the run setup other suites share. These outcomes should be tested through real play so regressions in them get caught.

Today BattleTests derives from SceneTest and resets static state in its own constructor: slow motion, BattleSetter.StaticPlayersSpawned, SaveGameManager.IsLoading and MapGenerator.CurrentPlayerIsland. The shared run base class resets exactly these. The battle suite also has its own Party accessor and Shown helper. To reach a fight, it picks an unassigned island far enough from every other, gives it the Bandit Camp quest, puts the ship beside it and holds D. I want it to derive from RunTest instead. Then the resets live in one place, and Fight can land with Land("Bandit Camp") the way the other run tests do. RunTest probably already supplies Shown and a Party accessor, but I need to check before deleting the local copies.

The new tests leave static state behind that a later test would inherit. The options test toggles PauseMenu.IsPaused, and the FLY test sets EncounterManager.CheatUsed. So both resets belong in RunTest's constructor. The IsPaused reset in ProgressionTests' constructor then repeats the base and should go.

For the won battle, the present test kills the outlaws one at a time, with the fighter and then the cleric. That proves nothing about the per-hero kill reward. I'll place the second outlaw on another of the fighter's neighbours and use Attack3, so one sweep fells both. Then the dialog should offer "Fighter gained Outlaws' Bane" as an Unlock reward, and the cleric must not have the upgrade. The Victor persona should be recorded. After the save, Save1.savj should hold 2 under Ac|Lcl0RaceKillHuman and Player1.savj should hold 1 under __GloAc|GlbBattleWon. That pins down which count is per run and which is global.

The lost run moves into the battle suite. Instead of calling ShowBattleEndGUI(false), the fighter takes lethal damage in a real battle. The end screen must then show both tombs, the score matching the stored high score, the new-high-score and nothing-unlocked lines, no saved state, and Restart going to 02CharacterSelector. The faked version in ProgressionTests goes. Since the score comes from the fight now, I'll read it from GlobalPrefs rather than from AchievementManager.

The quit-and-continue test currently saves in the Utility phase. I'll check the Move tip first, then the Powers tip after moving. Then I skip into the Attack phase, where the Attack and Skip tips appear, and also check that the history reads Battle Starts, ROUND 1, FIGHTER'S TURN. After the restart, the battle should resume in the Attack phase with the same units on the same hexes and no TutorialTip at all. Tips that were shown once must not come back.

Two new facts complete the coverage. First, FLY ends the battle at once: the cheat is marked used, the victory story and Battle Ends history appear, and no Ac|LclUntKill variable is left. After sailing to Quiet Shore, the board has no neutrals, so the camp's villager does not carry over. Second, Battle/Options pauses the game so a tile click doesn't move the fighter, and clicking Options again lets it move. Battle/Help opens and closes the help screen. A Debug.LogError shows on UI/Errors, and the log line it produces names the current player as Fighter. I'll match its "CurrenPlayer" spelling exactly, since that is what the log writes.